After choosing items from the Choose From List on a Sales Order, the Sales Order form can stay frozen. It then stops redrawing and the user cannot go on working in it. The form should always be unfrozen when this handler ends, whether the row processing succeeds or throws. This keeps the document usable.

The handler runs when the items CFL flag is set, a SalesOrderFormId is stored and RowNo is above zero. It looks up the Sales Order form, reads the matrix cell focus, and calls form.Freeze(true) before walking rows from RowNo onward. The finally block resets IsItemsCFLOpened, clears SalesOrderFormId and sets NeedsToChangeFocus to true, but none of that reverses the freeze. I still need to check whether Freeze(false) is called on the normal path further down the try body. Even if it is, an exception thrown while rows are processed goes straight to finally, and the form stays frozen.

My plan is to declare a frozenForm variable before the try and assign it right after Freeze(true). In finally I call frozenForm?.Freeze(false). Tracking the form this way means I never unfreeze a form this handler did not freeze. It also covers the cases where the form lookup throws, or the branch around the matrix is skipped, because frozenForm is still null then. Freeze may keep a counter, so if the try body already unfreezes, this could be a second call. That needs checking. A test should force an exception during row processing and confirm the form ends up unfrozen and the flags are reset.